The string formatting helpers and the localisation manager still sit in the application's own namespace. Callers that need them have to pull in the whole app. Move them into a core namespace that can be shared, and give callers a few conveniences. These are joining an array with a chosen separator, formatting a byte count fluently, and reading a localised setting as a boolean.

Today FormatStringHelper lives in appupdater.common and is a plain, instantiable class of static methods. ExtractStringArray builds its result with a StringBuilder, and FormatKBorMB takes an Int64 and looks up "kb" and "mb" labels through P5PManager. I am moving it into appupdatercore.common and making it static. That is required anyway if FormatKBorMB is to become an extension method, so callers can write size.FormatKBorMB(). I am also adding an ExtractStringArray overload that takes a separator. It simply calls String.Join, which is simpler than growing the StringBuilder loop for every separator variant.

P5IManager moves to appupdatercore.utility in the same way. Its Properties reference is aliased back to appupdater.Properties. The new ValueAsBool returns true only when Boolean.TryParse accepts the value and that value is true. Value hands back the key itself on an exception, so a missing key probably parses as false. Every caller's using directives probably need updating. Tests should pin the separator join, including an empty array, and ValueAsBool with "True", "false" and unparseable input.